The POS end-of-day report page does not build. One using directive points at a class as if it were a namespace, and the "send to" dropdown refers to the report output enum by a path where it no longer lives. The page should compile again and still offer Screen and Printer, with Screen selected by default.

Today the page imports `Web.BusinessFunctions.BFEndOfDay` with a plain using directive. That name is probably a type rather than a namespace, so the compiler rejects it. The fix is to import it with `using static`, as is already done for `Web.InternalReports`. The `ddlSendTo` setup names `Web.ReportTools.eReportSendTo.Screen` and `.Printer` in full. Other pages now use the enum unqualified, and one imports `Web.ReportTools` as a plain namespace, so the enum is probably declared directly in the `Web` namespace. Across the project its member names are being settled on `Screen`, `Printer` and `File`, replacing variants like `Computer` and `ToScreen`. This page already uses `Screen` and `Printer`, so only the qualifier is wrong.

I'll write `Web.eReportSendTo` rather than the bare name. This page imports several static classes and namespaces, and the explicit prefix guards against a nested or imported name clashing with it. That needs a check once the file builds. The dropdown stores `Convert.ToByte` of each member as the item value. Whatever code reads `ddlSendTo.SelectedValue` on this page must compare against the same enum, so I'll check for any other references in the file. A test should confirm the page compiles, the dropdown holds exactly the Screen and Printer entries with their enum byte values, and Screen is the default selection.